Background music doesn't behave at startup. Its source and the music toggle live inside the Settings dialog, so the music only plays properly while that dialog is open. Music should start as soon as the main screen loads, with the toggle reachable from the main button bar. A saved mute choice should keep it silent on the next launch. Separately, the treasure ray should not appear fully visible before its fade-in delay has passed.

Right now `BuildSettings(shell)` creates MuteButton inside the Settings dialog, adds the looping AudioSource there, calls Play and assigns it to `shell.backgroundMusic`. The dialog is probably inactive until it is opened, so the source isn't really playing in the hierarchy on the main screen. I'll move MuteButton, its AudioSource and MuteAction onto the button bar next to SettingsButton. BuildSettings then no longer needs the shell parameter. I prefer this over hanging the source on some other always-active object because the toggle stays attached to the thing it controls. Tests that tap MuteButton after opening Settings need to tap it first instead. I'll also create GoogleAnalytics last so it is destroyed last, which lets quit-time analytics still reach it. Separately, the TreasureRay sprite should start with zero alpha so nothing shows before its delay.

In InProcessTests I want to pin down several things. The music object must be active in the hierarchy and playing right after Load. With the "mute" pref set to 1, a fresh `Engine.Load(Scene.Build)` plus one frame must leave the music stopped. TreasureRay's alpha must still be 0 at 0.3 seconds. SettingsButton's collider must keep its 1.2 by 0.6 size after being tapped, now that the bar holds a second button.